Several integration test classes each carry their own copy of the same import procedure. It loads an entity's shipped sample CSV (or a given file) and maps it with the default mapping. It then runs the import job, waits for it to end and waits for the background clean-up of the reference files. One class keeps it as a private helper, and others inline it. Any fix to how tests drive an import has to be repeated in each copy. I want one shared way for tests to run an import the way the import page does, so the tests stay consistent and shorter.

Today the shared test helper class exposes the company-file setup, `WaitForImportCleanUp` and `Host`, but nothing for running an import. So every test that needs one rebuilds the whole sequence itself. It fetches the first default mapping for `QBSessionManager.Country` and the entity, parses the file's first sheet, and creates an `ExternalStore.Executor.Import` with an `AutoResetEvent`. It calls `SendtoQB` with the entity list from `MappingService.getEntityList`, asserts the event fires within 90 seconds, and then waits for clean-up. The duplication drags in a long list of usings in each test file, and the copies could drift apart.

I'll lift the private `Import` helper from one of the test classes into the shared class as a public static `ImportSample(entity, setting, file)`. The file defaults to the installation path's sample templates folder plus the entity name with `.csv`. It returns the import object, so callers can still assert on `SuccessCount`. It calls `WaitForImportCleanUp` directly, since it now lives beside it. The shared class gains the usings for Linq, Threading, Mapping, PRIVERIO, the WinUI manager and properties, and ImportService. The callers drop their usings for Threading, the WinUI manager and ImportService. Keeping the optional file parameter covers both the sample-driven tests and those that pass their own file. The callers in the other test files switch to the shared method, and their per-test asserts stay unchanged.

While I'm here, the `Host` doc comment sits stacked above the clean-up method's summary. I'll move it back onto `Host`. The export polling is duplicated too. It probably goes into a static `Export` on `ExportDeleteTests` that accepts a filter, and the time-tracking test already calls it that way. That helper still needs a look to confirm the signature.